In the game-mode-3 branch of DishTrigger's exit handling, the local `dC` holds the name of the player recorded as the dish's chore doer. The name is cryptic and slows down anyone reading the scoring logic. Give it a descriptive name so the code is easier to follow. Behaviour must not change.

In mode 3 the exit handler works out who gets the point taken back. It starts `dC` as an empty string. If the leaving collider has an iHoldables, it copies that component's `choreDoer` into `dC`. It then sends SubtractDish when the layer matches. If `dC` is not empty and the found object's PhotonView owner is the local player, and the layer matches, it calls ChangeScore(-1) on that object's DadPowerUps. The only trouble is readability: `dC` says nothing, and it is easy to mix up with similar abbreviations elsewhere, such as the `cD` local in DishwareCount. I'm tidying those related files in the same spirit.

I'll rename it to `doer`. That is short, matches the comment about objects with no doer, and avoids reusing `choreDoer`, which is already the field name on iHoldables. This is a pure rename. The empty-string checks, the layer conditions and the repeated GameObject.Find calls stay as they are. No test should see any difference. Compiling and a quick mode-3 run where a dish leaves the area should confirm the score still drops by one for the local owner.